The ASN state checks in IsNotFilling and in the two handover guards compare the state to zero by casting it to a ushort. Every other state in those same conditions is compared by its named AsnState member. The mixed form is hard to read and easy to get wrong. Please make the zero state read like the rest, with no change in behaviour.

Right now IsNotFilling, the handover-allowed check and the later guard after the external-control check all test `(ushort)_asnData.Info.State != 0` and then `_asnData.Info.State != AsnState.Stop`, EmBlock, EmBlockCanReset and, in IsNotFilling, ServiceMode. The raw cast exists only because the zero state is written as a number rather than a name. That hides its meaning from anyone reading the idle-state list. It also leaves the three copies free to drift apart if the enum changes.

AsnState already has a Disabled member, probably defined as zero. I'll compare against AsnState.Disabled directly in all three places. That gives the same result as the cast, but only if Disabled really maps to 0. I still need to confirm this in the enum definition before changing anything. The comments call it "state 0", so they could be updated as well. Nothing outside these conditions needs to change. A test should cover each state (Disabled, Stop, EmBlock, EmBlockCanReset, ServiceMode, plus one filling state). It should check that IsNotFilling and the handover guards return or throw exactly as they did before.